The second button on this panel's tool strip does nothing: values can be read from the device into the grid, and cells can be edited, but the edits cannot be sent back. The button should write every editable cell to the device, using each cell's register index and type. When it is done, the cells should show the values the device confirms. A cell whose text is not a valid number for its type should be skipped and visibly flagged. Without this, users cannot change device settings from the viewer at all.

Today the panel only reads. ToolStripButton1Click calls ReadParameters, which disposes any open Progress_form, creates a fresh one, and runs the read on the form's background worker. toolStripButton2 is created in the designer code and given a name, size and text, but no Click handler is attached. Each cell's Tag holds "index;type", and the read converts the device's hex replies according to that type before handing an array of _VARIABLE to UpdateVariable.

The write should follow the read as closely as possible, so the two stay consistent. I'll add a WriteParameters that sets up the progress form the same way ReadParameters does, and a background function that walks every cell that is not ReadOnly. For int16 and uint16 I build records of index, high byte, low byte for Command_151_WRITE_INT_REGISTER. For float and uint32 the record is the index and four bytes, most significant first, for Command_152_WRITE_FLOAT_REGISTER. BitConverter gives little-endian bytes, so I append them in reverse. Requests are split into 27-byte and 25-byte chunks, which is nine three-byte and five five-byte records, matching what the read sends. Any other type is skipped, because neither command reads it.

Parsing needs care. The UI is Russian-language, so users probably type ',' as the decimal separator, while others type '.'. I replace ',' with '.' and parse with InvariantCulture, so the result does not depend on the machine's locale. Out-of-range or non-numeric text fails TryParse. Such a cell is not sent and is collected, then painted orange on the UI thread. I chose not to throw or stop the whole write, so one bad cell does not block the rest.

After the write, I match each echoed register to its queued variable by index, within the INT or FLOAT answer list. I convert it the way the read does: hex to UInt16 or Int16, the four bytes reinterpreted as a Single for float, otherwise UInt32. Only matched variables go to UpdateVariable. If a request fails, its cells keep the typed text rather than being cleared. That is a deliberate signal that nothing was confirmed. The grid is touched only inside Invoke, because the function runs on the worker thread.

Two smaller points. Clicking a tool strip button does not take focus from the grid, so a cell still being edited would not be committed. The click handler calls dataGridView1.EndEdit before starting. I also have to attach ToolStripButton2Click in the designer section. Whether UpdateVariable resets the orange back colour on a later read still needs a look. The exact signatures and return types of the two command methods also need checking against f_cmd.

A test should pin down several things. Byte order and record layout for each type, for example an int16 of -1 giving index, 0xFF, 0xFF. Chunking when there are more than nine int or five float records. Both '1,5' and '1.5' parsing to the same float. An out-of-range uint16 being skipped and turned orange. The echoed value, not the typed one, ending up in the cell. And a missing echo leaving the cell unchanged.